When a remainder open item is created for a personal account, it loses much of the source item's and entry's data. The sequence number, process id, document date, tax date, financial year, bank account, analysis codes and one-off address are not copied. Customer-specific data is dropped even when the entry has it. The remainder should carry the same identifying, dating and payment data as the item it comes from, so reports and later matching stay consistent.

Right now the code builds the remainder from the source item's type, value date, currencies, rate and amounts. It sets the reference number and note, then the due date, term of payment and payment type from the entry. Only when the entry has supplier-specific data does it copy that data, the withhold-to date and the details. Everything else stays at its default. That is why a remainder created from the panel comes out without the sequence number, process id, tax date, document date or year the user expects.

I'll copy the missing fields next to the existing setters. The sequence number and process id come from the item. The document date is set only when the item's is non-empty, the same way the due date is guarded. The tax date is copied as is. The open-item wrapper has no setters for the document and tax dates yet, so I'll add them in the same style as the due date. For the financial year I look up the company's years and pick the one containing the value date; Find may return null if none matches. The bank account comes from the entry's first open item. I also copy the analysis codes and, when present, the one-off address. The specific-data block should also run for customer data. Inside it, customer data is set only when the entry has some and cleared to null otherwise. Supplier data is copied unconditionally, which I'll keep.

The panel test should type a sequence number and process id, save, and check the document date, tax date, sequence number, process id and financial year code on the created item.